The upload tests no longer describe a bid the way the tool really stores it. Slots in bidding.json carry a content-detail id, `wjxqId`, and saved contents in files.json carry `xqid`. Cached files carry an extension as well as a filename and MD5. The test fixture writes none of these. Because of that, the upload-finished scenario cannot be checked properly, even though a successfully uploaded file should drop out of Uploadings.json. The fixture needs to produce realistic slot, content and file records, so the test covers the full upload round trip.

`WriteBidTree` builds a one-project, one-section, one-package tree in bidding.json. It has two slots: the `w1` slot, which holds the bid PDF, and an empty "W2,T2" slot. Each slot's `leixing` entry has an id, `name`, `sfbt` and `wjlb`. The matching files.json entries from `Save` have only `id`, `name` and `files`. The one cached file is written with `filename` and `md5` and nothing else. The real data carries more than that: a detail id per content (`wjxqId` in the tree, `xqid` in the saved list) and an `ext` on each file. The upload request path probably relies on those fields, which I still need to confirm in frmMain. If so, the fixture as written either fails early or takes a path the real client never takes.

I want `Upload_Finished_LeavesUploadingList` to follow a real upload all the way through. That means starting the upload, seeing "WJ0001,1" recorded in Uploadings.json, and then seeing it removed once the upload finishes. The completion handler in frmMain finds the pending record by comparing `FileID` with `saveFile.ID`. That comparison is changing to `saveFile.Name`, because the record's `FileID` holds what the save file calls its name. The fixture has to be realistic enough to reach that handler, or the fix goes untested.

I'll add an `xq1` parameter to `WriteBidTree`, next to `slot1`, and give it a default of "XQ-W1". The other slot gets "XQ-" plus its id, in the same way contents already get "C-" plus their id. Existing callers keep working without changes, and the upload test can pass a server-style id, "XQ000101", to sit beside "NR000101". I could hardcode one detail id, but the test already chooses its own content id for the `w1` slot. Letting it choose the detail id too keeps the two consistent, and I avoid relying on whatever the fake server expects by default.

Both the tree and the saved list must use the same detail id for the same slot. Otherwise the tool may see the cached file and the tree slot as two different contents. So the `Slot` and `Save` helpers will compute the value with the same condition, `id == w1 ? xq1 : "XQ-" + id`. The empty "W2,T2" slot gets a detail id as well, so it looks like every other real content and does not become a special case. The file's `ext` will be ".pdf", which matches the "投标书.pdf" name in the tree. If the tool builds an upload name or type from the extension, it will then agree with the tree.

I also need to check the other tests that call `WriteBidTree`. With the defaults they should behave as before. Still, anything that reads contents or files back might now see the extra fields, so I'll look at the assertions that compare serialized output.

The upload test must pin down three things. The `fileupload_request` page call succeeds. The pending record for "WJ0001,1" appears in Uploadings.json. After completion that record is gone, which depends on the `Name` match. A check of the first two alone would have passed even with the old `saveFile.ID` lookup.